A grid editor does not record when the file it opened was last written. Without that, the app cannot later tell that the file changed on disk after opening. The editor should also carry images for its window tab and its file type, so hosts can display them.

Today, Open sets CurrentUrl and then loads the document through Open1 under the Loading counter. Nothing records the file's state at that point. To detect an outside change later, I need the last write time taken as the file is opened. I will read it right after CurrentUrl is set and keep it in a nullable OpenTime. The reading goes into a CoreKit extension on IUrl rather than inline file calls, so other editors can reuse it. That helper returns null when the URL has no file-system path or the file does not exist, and otherwise returns File.GetLastWriteTimeUtc. A null url must leave OpenTime null as well.

Using UTC avoids false mismatches across daylight-saving shifts. SmallImage and SmallTypeImage are plain settable properties for whatever hosts the editor. The code that compares against OpenTime still needs a look. A test should check that opening an existing file records its UTC write time, and that a missing file or null url gives null.